In CharacterHitReceiver, the SearchTransform method collects its results in a local list named `searcher`. That name suggests the thing doing the search, not what it holds, so the recursive method is harder to read than it needs to be. Rename the list so its name says what it contains. Behaviour must not change.

SearchTransform walks a transform hierarchy recursively. If the current transform has a CharacterHitRedirector, it calls SetupRedirector with the current distance and this receiver, then adds the redirector to a local list. It then recurses into each child with distance + 1, appends the child results to the list, and returns the list. The list is called `searcher`, which reads like the object running the search. I want a name that tells the reader it is the set of redirectors found so far, such as foundRedirectors.

The variable is local to the method, so nothing outside it refers to the name and no caller needs to change. Making it a field or changing the return type would go beyond what is asked. Order of discovery, the distance values, and the SetupRedirector calls all stay exactly as they are. No new test is needed. If there is an existing test that checks which redirectors are returned, in what order, and with what distances, it should pass unchanged.